SignatureExists in the constraint base class checks for missing parts, options and signatures through member-style IsNothing calls. These are unclear and can resolve unreliably across the project. The checks should name the helper explicitly, so the method builds cleanly and behaves as before.

Today SignatureExists walks OC.GetPart(Part), then GetOption(Opt), then GetSignatures().Exists(signature). At each step it calls IsNothing as if it were an instance member. It only works because IsNothing is probably an extension method, and an extension method accepts a Nothing receiver. Written that way, the call is easy to confuse with Microsoft.VisualBasic's IsNothing or an instance member. It also depends on which namespaces the file imports. The same cleanup is going on in other files: the action class and the signature collection's Add and AddRange. Elsewhere, type names are also being qualified, such as Model.OC.Range and Model.OC.OrderCode, which points to a project-wide push for unambiguous resolution.

I will call Extensions.VBLang.IsNothing(...) with the value passed as an argument. I won't switch to "Is Nothing", so the nested structure and the semantics stay the same. A test should check that a missing part or a missing option returns False, not an exception. It should also pin down the case where the signature is present.